Encrypting a message for recipients leaks unmanaged memory. The native block that holds the recipient info array is never released, whether encryption succeeds or throws. Long-running senders that encrypt many messages keep growing in memory. That block should be freed on every path.

Today the finally block frees the per-recipient native blocks kept in `parameters`, which holds two slots per certificate. It also frees the padding info buffer and `pKey`. The recipient info array that points at those per-recipient blocks is probably allocated inside the try body and kept in a local that the finally block cannot reach, so it is never released. I plan to declare `recipientInfos` before the try, set it to `IntPtr.Zero`, and free it in the finally with the same zero-check-then-reset pattern the neighbouring frees use. I won't free it at the end of the try, because an exception would skip that. I also won't store it in `parameters`: that array is sized to exactly two entries per certificate, and CreateRecipientParameters depends on that layout.

Several things still need checking. The allocation site must assign to the hoisted variable rather than declare a new local. If encryption fails before the allocation, the variable stays zero and is skipped. The sibling encryption classes and the BSTR cleanup in the auth identity code need the same treatment. A test should run encryption repeatedly and through a forced failure after allocation, and confirm that unmanaged memory does not keep growing.